The test scene for a run is built in a way that misses parts of the real game. The pedal and side-button pictures (normal and touched) and the HUD's brake picture, arrows and level-pass animation are never set up. So tests cannot check that the left pictures show only with the button control style, or that the pedal pictures are gone on the end screen. The stage-change banner is visible from the start, and the road's trigger colliders and path nodes sit in the wrong place. The built scene should match the game so these run tests are meaningful.

When the run scene is assembled, each road piece gets a loadPathCol trigger and one or two path nodes as children of piece.transform. Both are handed the world position `at`, and the nodes also get an X or Z offset depending on alongX. Obj probably places children by local position, which would count the piece's offset twice. The piece for i >= 10 is also already turned 90 degrees, so a local Z step already runs along world X. I'll give the collider the piece's own origin and each node a local offset of 50 * k along Z, letting the piece's transform do the rest. The node rotation by alongX stays as it is.

The ButtonController in this scene gets its four GameButtons, its two MyButtons, the level text, blueLine and littleCar. None of the picture fields are assigned, so Fill probably stubs them with something unrelated to the buttons. In the game, each pedal or side button's picture pair follows that button's visibility. I'll take the eight names in order (acc, brake, left, right, each as plain and touch) and parent each pair under the matching button via index i / 2. I could put them all under the HUD the way the other fields are, but then hiding bt_left would leave leftPic showing, and that is exactly what the tests need to catch. brakPic, leftArrow, rightArrow and passLvAnimi belong to the HUD itself, so they go under ui. All of these are filled through reflection by name, like the buttons, and that depends on the field names matching exactly.

stageNum is currently a child of ui and is never switched off, so the changeStageNum banner shows from the first frame. I'll parent it to bc.transform, next to pauseSence, so it is not tied to the HUD. I'll deactivate it after Fill(bc), so Fill still finds and fills its child and the scene cannot turn it back on. The game code then has to turn it on when the stage changes.

The tests should check these points. At the start, leftPic is hidden along with bt_left. After setting controlStyle 1 and reloading, leftPic shows and leftTouchPic does not. changeStageNum is hidden at first and reads "2" once sumDistance passes 1500. accPic is hidden on the end screen. The existing littleCar position and bluePix checks also depend on the path nodes being in the right places, so they cover the road fix.